The session class is declared in full twice, once with its settings under Cfg and once under Settings, each with its own constructor and fields, so the project does not build. The new account form reads Session.Settings, while older code still uses Cfg. I want one session type, reachable under both names, holding one settings object. A saved session file should carry that object once and load it back intact.

Today this file declares a complete AppSession with its own Cfg property, and the constructor assigns cfg to Cfg. A second file declares another complete AppSession with Settings, property initializers, a constructor of the same signature, and SetData. That SetData also exists here. Two non-partial classes of the same name in one namespace collide, and the duplicate constructor and SetData would collide even once both are partial. I plan to mark both declarations partial and keep them complementary. This file keeps the scalar and list properties and the constructor. The other file keeps Settings and SetData, so I drop SetData here and carry its reference-keeping comment over there. Cfg becomes a pass-through to Settings rather than a second stored field, because two fields could drift apart. The constructor writes Settings directly.

The form saves and loads the session with JsonConvert. Cfg must carry JsonIgnore, or the same settings object would be written under two keys. On load, the two keys could also be assigned in either order. Json.NET probably goes through the parameterized constructor on load and then sets Settings by name, but that path still needs a check. A test should pin down several things. Cfg and Settings return the same object, and setting either is visible through the other. Serialized JSON has Settings but no Cfg, and a round trip keeps the settings values. A null cfg is stored as null, text fields start empty, and SetData keeps the caller's lists by reference.